Every input device type (gamepad, keyboard, mouse, on-screen gamepad) carries the same copy of connection tracking and the connected/disconnected event forwarding. Defining this once, on the device interface, would stop the copies drifting apart and spare each new device from repeating it.

Today each device holds a private readonly DeviceConnection field. It implements IInputDevice.IsConnected explicitly over that field, forwards DeviceConnectedEvent and DeviceDisconnectedEvent add/remove to connection.Connected and connection.Disconnected, and has CheckDeviceConnected call connection.Check(this, IsConnected). Only the doc comments differ. The event forwarding can live on IInputDevice as default members if the interface exposes the DeviceConnection through a read-only property. Each device then keeps only an explicit auto-property holding its DeviceConnection, the explicit IsConnected that goes through it, and a one-line CheckDeviceConnected.

I keep CheckDeviceConnected on each class because it reads the device's own public IsConnected, such as the mouse's native query. One catch: default interface events are reachable only through an IInputDevice reference, not through the concrete type. Any caller that subscribes on a Gamepad or Mouse variable probably needs a look. Tests should check that subscribing through IInputDevice still fires on a connect and on a disconnect change.